The shared base services that HR screens use have probably had their accessors renamed: localized resource text, message lookup, system variables and HR data-table loading. This file still calls them by their old names, so it no longer builds against the current base library. That blocks every HR form and report in the project. The wanted outcome is that this HR data and report code builds again and behaves exactly as before. The SQL text, the report captions, the date line, the month-report type values and the tables loaded into the dataset must all stay the same.

Today this code reaches into the shared `mainBase` object in four ways. It calls `ResourceManager.GetString(key, fallback)` to build localized labels. Those labels go into the occupation CASE-style SQL for the family-member categories FAMER, WORKER, OFFICIALS, BUSINESSMEN, SMALL_BUSINESS and OTHER, in two separate queries. It calls `SystemVars.GetValue` to read the type that gets stamped onto month-report rows, in three branches. It calls `MsgManager.GetMessage` to fill a per-row description and to build the report's day/month/year date line. And it calls `TableManager.GetHumanResourceDataTable` to load several tables into `_myDataSet`. The base library is probably moving to new names for these, and the sibling HR and Systems forms are being switched over in the same pass. So this file has to follow, or it breaks the build.

For the first three, the mapping is one to one. `GetString` on the resource manager becomes `GetLocalizedText`, and the key/fallback pairs stay exactly as they are. `SystemVars.GetValue` becomes `GetSystemVar`. `MsgManager.GetMessage` becomes `Localize`, which matches how another form now replaces its `MsgManager.GetString` calls. I keep every argument and every `StringTable.Get` id untouched, because the point is to change the call site only and not the data. The one plain indexer read, `mainBase.SystemVars[...]` in the parameter lookup, is not one of the renamed calls. I leave it as is.

The table loader needs more care, because `GetHumanResourceDataTable` is used in two shapes here. Some calls pass the dataset, the table name, two strings and then an explicit `strSQL`. Those load from a command I build myself, so they go to `LoadTableByCommand`. The others pass the dataset, the table name and two strings, and in one case the second string is a concatenated filter expression. Those go to `LoadLocalizedTable`. I split them by argument shape instead of picking one name for all of them. Collapsing them would either fail to compile or quietly select a different overload. I still need to check in the base library that each new method does what the matching old overload did, most of all for the supervisor table. Right after it loads, that code sets its `PrimaryKey` from a named column, and that only works if the column is still there.

Edge cases are few, but they matter. The month-report code reads the system variable and calls `.ToString()` on the result, so if `GetSystemVar` can return null where `GetValue` did not, these three spots would throw. That behavior is worth confirming. The OTHER category reuses the same resource key as SMALL_BUSINESS with a different fallback. That looks odd, but I keep it unchanged because this work is only a rename. The per-row `Localize` call builds its key by concatenating a prefix with a column value, so it must accept keys that have no entry, just as `GetMessage` presumably did.

Beyond this file, every other caller of the old names in the project needs the same treatment. The other HR and Systems forms are already part of this pass, and a project-wide search for the old method names should come back empty before the work is done. Without that, the build will keep failing somewhere else.

A test should pin down that behavior does not change. The generated SQL strings for both family-member queries should be byte-identical to before for a fixed filter. The tables loaded into `_myDataSet` should have the same names and columns, and the supervisor table should still get its primary key. The month-report rows should carry the same type value. The date line should still come out as localized day, month and year labels separated by the same spacer.